When a positional-params JSON-RPC request is built through the public constructor, the parameters passed in are dropped: the serialized message has no "params" member at all. Callers using the public API need their arguments sent, the same way they already are when the request comes through the internal constructor.

Right now the public constructor of PositionalParamsRequest stores the list only in _parameters. SerializeParameters returns Parameters, which only the internal constructor fills with a JArray. So on the public path Parameters stays null and "params" is left out of the output, even when the caller supplied arguments. The fix I'm going with is to set Parameters in the public constructor with JArray.FromObject(parameters). That keeps serialization reading one property no matter which constructor ran. The other option is to have SerializeParameters build the array from _parameters when needed, but that would split the logic between two places.

A null list must still leave "params" out, so I keep null as null. An empty list becomes an empty JArray and should serialize as "params": []. I also update the comments to match. The tests should cover three cases for the public constructor: a list of mixed values comes out as the matching array, a null list omits "params", and an empty list gives an empty array.